The device wrapper's ID getters are crossed: getUSBVid returns the product ID and getUSBPid returns the vendor ID, because each calls the opposite getter on the underlying HID core. Anything that compares or displays a meter's IDs therefore sees them swapped. The read paths that copy a reply packet's payload into the caller's buffer also pass the payload's address in the wrong form. Both getters should report the right IDs, and every read should hand the caller exactly the payload bytes the device sent.

The wrapper is a thin layer over the core object in usb. Its getUSBVid calls usb.getUSbPid and its getUSBPid calls usb.getUSbVid, and a comment even admits they are crossed. The HID core stores what Init receives and returns vid from getUSbVid and pid from getUSbPid, so the swap lives only in the wrapper. I will make each wrapper getter call its matching core getter and drop the comment. Swapping the values back at the call sites would only leave the trap for the next reader.

The second problem is in the read paths: the chunked multi-packet read in both its branches, the single-packet read in both its branches, and the fixed-size read that checks pac.pac.length == size. Each one copies with Mem.memcpy from &pac.pac.buf. buf is probably a fixed-size buffer inside the packet struct. In C# that expression already evaluates to a pointer to its first element, so taking its address again is the wrong form. The plain pac.pac.buf is the pointer memcpy expects. I am not changing the byte counts (readOnce, readSize, pac.pac.length) or the command and length checks around the copies.

Other callers may have adjusted for the swapped IDs, for example by passing the PID where the VID belongs. Those need a look so they do not end up swapped again. Tests should pin down two things. After the core is initialised with a known vid and pid, getUSBVid and getUSBPid must return those same values. A canned reply packet must land byte-for-byte in the caller's buffer, for a single packet, a multi-packet transfer and the fixed-size read.